The PFX password used to load the client certificate is written as a literal in the source. Every environment has to rebuild to change it, and the secret ships with the code. The password should come from the application's configuration instead, the same way the other gateway settings will.

This method builds an X509Certificate2 from privateKeyPath with a literal password and the MachineKeySet, Exportable and PersistKeySet flags. The request-side code passes the certificate path and password into DecryptionHelper.DecryptSymmetricKey, and it also hardcodes them. It also hardcodes the gateway URLs and the public key PEM. Because of this, deployments can't differ without code edits. I am moving all of that into appSettings, so this file has to read the same key, ClientCertificatePassword, that the caller now reads. A separately named setting could drift apart from the caller's.

I'll use ConfigurationManager.AppSettings, as the sibling file does, rather than introduce another settings mechanism. That means adding the System.Configuration using and probably a project reference too. Still to check: if the key is missing, AppSettings returns null, and the constructor then probably fails with an unclear cryptographic error rather than a config error. The key also needs adding to the config file. A test should load a known PFX with the password supplied through config and confirm the private key is usable.